The download manager test only covers the happy path, and it checks loosely. Pressing download with an empty link box is never exercised. Because this shows a message box, the case is a silent gap. The queued list entry is only prefix-checked, so a wrong or missing size suffix would go unnoticed. I want the test to cover the empty-link case (a message appears and nothing is queued) and to pin the exact listbox text, including the size line. Message boxes should be closed reliably, so later steps don't run against a disabled window.

Right now the download test does three things. It sets the link textbox to the stub update.zip URL and presses download_manger_download_button. It then asserts only that the first listbox item starts with the path. To finish, it waits for the "Download ended" message box, finds it by type name containing "MessageBox", invokes Close on it, and closes the form. That close step is inline. It also doesn't wait for the box to actually disappear. The test's own comment says the box keeps the other windows disabled, so acting right after Close may race.

I want a check before the link is filled: clicking download with an empty link should show a message and queue nothing. The click blocks on a modal box, so I can't use the synchronous OnUi call. Instead I'll post the click with form.BeginInvoke, then find and close the box from the test thread. Since I now need that close logic twice, I'm moving it into a small CloseMessage helper that takes a description. The helper waits for a MessageBox-named form, invokes Close, and then waits until Application.OpenForms no longer contains it. Waiting for it to close keeps the next step from hitting a disabled form.

Next, I'm tightening the list assertion to an exact Assert.Equal. The expected text is the path followed by "\n\r Size : 0.04MB", so the size formatting and the odd separator are pinned too. The empty-link check happens before anything is added. That means the later exact match on Items[0] also confirms the empty click queued nothing. The rest of the flow stays the same: the byte comparison against the stub file, with its 180 timeout, and the final form close.